Reading model data currently means asking for a signed download URI one resource at a time. When a client reads many resources, it needs all of their URIs at once, matched to each resource, so the downloads can be fetched straight from storage.

At present the static helper GetDataURI returns a single Uri for one ModelDataResourceInfo, given the session token and the ModelDataAccessToken. A caller reading many resources has to loop over them itself and keep track of which URI belongs to which resource. I want a batch helper next to it that takes the list of resource infos and returns a Dictionary of string keys to Uri. It reuses GetDataURI for each entry instead of adding a new service call. The key joins Revision, ResourceId.ResourceNumber and ResourceId.ResourceType with "|", so the same resource at different revisions or types gets its own entry.

If two infos produce the same key, the later one silently overwrites the earlier one, because I assign through the indexer rather than calling Add. An empty list gives an empty dictionary. The instance side gets a ReadData overload that takes a signed Uri and downloads it directly through DownloadFileFromRSStorage. Callers still need to build the same key format when they look URIs up, so a test should check the exact key text and one entry per distinct resource.